Across the level page UI controllers, some names are misleading or awkward. The clearest case is the third parameter of ShowHandTip, called "during", which actually holds how long the hand takes to move. Rename it so its purpose is obvious to readers and to callers using named arguments, without changing behaviour.

In this controller, ShowHandTip(startPos, endPos, during) kills the previous hint sequence and builds a new looping one: fade the hand in over .2f, move it to endPos with DOMove over "during" seconds using Ease.OutSine, fade it out, and wait .2f. "during" is a preposition and says nothing about being a length of time. "duration" matches how DOTween names the same argument. The fix is a rename of the parameter and of its one use inside DOMove. The easing, the fade timings and the loop all stay the same.

The same rename goes into the other level controllers that share this ShowHandTip shape, so the family reads the same. Only the name changes, so positional callers are unaffected. I still need to search for any caller that passes during: as a named argument, because that would stop compiling. There is no behaviour to test beyond the project still building.